Several test helpers each carry their own copy of the same new-user flow: register on the Login screen, arrange the player's server state, enter the game, create the character and wait for the Lobby. The copies already differ in small ways, for example only one of them locks the server's world while arranging. Tests should get one shared way to reach the Lobby with arranged server state, so the flow is kept consistent in one place.

Right now InLobbyAt builds a Client by hand. It waits, clicks through RegisterPop with the password "secret1", asserts that PlayerPrefs holds the account, and then, while holding the lock on c.Server.World, sets ATTR_LV and runs the optional setup. After that it enters the game, creates the role and waits up to 20000 ms for LobbyManager and the "Lobby" scene. Other helpers (InLobby, NewUser) repeat the same sequence without the lock. Client.NewUserInLobby already does the register-enter-Lobby part but has no hook between registration and entering. So I'll give it an optional setup of type Action<Player, World>, run it under a lock on the world, and have every helper delegate to it. A hook that receives the world as well covers all callers. The lock keeps what InLobbyAt already does and extends it to the others.

InLobbyAt still closes the Announcement popup itself, as it did before. NewUser must pass null when setup is null so the hook is skipped. A test should pin down that the level and setup are applied before character creation, and that the Lobby is reached with the account stored.